Several places in this module reach into the main form through member names that don't match what the form actually exposes. These are the shared open-file dialog used to pick a calibration file, and the top menu bar that is turned off while a memory index is reloaded. Other modules reach the same shared open and save dialogs, the top bar and the refresh timer through their own differing names. The project should build again, and the shared dialog and top toolbar should keep working as before. Every caller should reach the same form members by the names the form really has.

Right now the calibration-file picker in this module sets up its dialog through `My.Forms.MainForm.OpenCalibrationDialog`. That covers initial directory, wildcard file name, title, default extension, filter, `CheckFileExists` and `RestoreDirectory`. It shows the dialog modally over the main form and copies `FileName` back into `assignedFileName` on OK. It also saves and restores `CalibrationHelpers.IsFileDialogOpen` around the call. The memory-index reload function sets `My.Forms.MainForm.MainMenuBar.Enabled` to False at the start and back to True at the end. The surrounding comment says there is no early Return, so the re-enable runs on every path. The logic itself is fine. What is wrong is the member names.

Other modules address the same things in yet more ways: `GetOpenFileDialog()`, `SaveFileDialog()`, `SaveDialog`, `cvs()` and `GetRefreshTimer()`. These all probably mean the same few form members, spelled in mutually inconsistent ways. So callers are probably out of step with the designer's actual names, which I take to be `FiledialogOpen`, `FiledialogSave`, `MainToolStripDev` and `MainTime`. I'll confirm those against the form's declarations before relying on them. I'm pointing every call site at those real members. The alternative is adding wrapper accessors or aliases on `MainForm` to satisfy each old spelling, but that just multiplies the names for one dialog and hides which control is really meant. One name per member is easier to follow.

In this file, that means renaming every use of the open dialog in the picker block to `FiledialogOpen` and swapping `MainMenuBar` for `MainToolStripDev` in both the disable and the re-enable. The property values, the flag save and restore, and the re-setting of `CheckFileExists` after the dialog all stay exactly as they are. The other files get the matching treatment: the printer setup form, the calibration editor's open dialog, and the refresh timer interval of 350. In the printer setup form the close handler's comment still talks about a canvas once it toggles the toolstrip, so that wording probably needs a touch too. Because the dialog is shared, every caller has to keep setting all of its properties itself. A rename doesn't change that, but it is worth keeping in mind.

For verification, the main thing is that the project compiles with no unresolved members on `MainForm`. Beyond that, a test should check three things. Picking a calibration file through the dialog yields the chosen path in `assignedFileName`, and cancelling leaves it empty. `IsFileDialogOpen` comes back to its prior value afterwards. The top toolstrip is disabled while the memory-index reload runs and enabled again on every exit path, including when the user aborts a prompt.